The arena-name sort method on Host is named SortAccordingToArenaNameName, which doubles "Name" and reads like a typo. It should be renamed so it sits cleanly beside SortAccordingToHostUsername and SortAccordingToGameType. Separately, the cell-filling code uses a variable name that misdescribes what it counts.

The static sort on Host that bubble-sorts by arena name is called SortAccordingToArenaNameName. Its siblings are SortAccordingToHostUsername and SortAccordingToGameType, so the doubled suffix is simply wrong. I am renaming it to SortAccordingToArenaName rather than keeping the old name as a forwarding alias. That would leave the typo in the public surface, and the callers I know of are few: the "Arena Name" case in the sort switch here and the sorting test. Both have to switch to the new name in the same change or the build breaks. Any other caller still needs a search before I finish.

In PopulateCells the local holding lastPageCells or 4 is named pages, but it is the number of cells to fill on the current page, and it bounds the loop. I am renaming it to cells. Behaviour is unchanged. The existing test asserting arena names sort to A, B, C already pins the renamed method's result.